The main SAMA form's code carries more than it needs. The hex view is set up to stretch with every edge of the window, which we don't want: it should stay at its fixed place and size. The two status messages each spell out their whole text twice, once for success and once for a bad script header. The comment on Keep repeats layout details better left to the code. The form test also pins the block picker's item count, which we no longer want it to check.

Right now hexView is built with an Anchor of Top, Bottom, Left and Right, so it grows and shrinks as the window is resized. The wanted layout is a fixed 624 by 400 box at (8, 40), so I drop the Anchor setting and leave Location, Size and the other properties (Multiline, ReadOnly, WordWrap off, both scroll bars, the monospace font) untouched. I only change that one control. The combo box and the status label, which is docked to the bottom, stay as they are.

The two status assignments, one after opening a save file and one in ReadGame, each use a ternary that repeats the prefix. I rewrite them so the prefix ("Opened " plus fileName, or "Read the game") is written once and only the ", but its script header is not valid" suffix depends on result being nonzero. The strings come out exactly as before in both branches. That matters because anything matching on the status text should still see the same words, so this is purely a readability change. The Keep doc comment currently describes the 16-bytes-per-line layout and the offset-24 error detail. I cut it back to what Keep does: keep a block as hex, or the source's error when the block cannot be had, and show it when it is the chosen one. The formatting details can live in the body.

In the form test I remove the assertion that the ComboBox holds 7 items. The remaining checks still pin the title "SAMA", the two button captions in order, and that the single TextBox is read-only. Those should keep passing, since none of them depend on the anchor or the status wording.